When a player has completed every goal in the Zone 2 waypoint chain, their spawn point is not reset to the level's own start. There is no path left to start on, so the spawn location should be empty and the player should spawn at the root position. Partial progress must keep spawning them on the right path.

Zone2WaypointUtil.SetPlayersSpawnPoint switches on startingWayPointIndex + 1. Case 1, where nothing is unlocked, sets PlayerData.SpawnLocation to string.Empty, and the comment there says the PC then reverts to the root. The later cases map progress to a path waypoint. Once the whole chain is held, the value reaches 27. Nothing in the switch seems to handle that value. I still need to check what the switch does with it, but the player probably keeps a stale spawn location, or one that points at a path that no longer means anything. The smallest fix is to let 27 share the empty-string branch with case 1. I prefer that to new logic, because an empty location already means "use the level's start."

The test in QuestTests should pin down both ends. I build the chain from GetWaypointOrder, give the player the first two entries and check that the spawn is "/Paths/Orange1/Waypoint02". Then I give the player the full chain and check for "". The test also expects Host.Exceptions to be empty once both steps have run.